The in-game UI shows or hides the "locked" panel when the player's cards stop or start being playable, but nothing else can find out when that happens. Other parts of the game, such as tutorials, hints or audio, need a reliable signal at the same moments so they stay in step with what the player sees.

Right now there are two paths that set `_animationState` to `AnimationState.WaitingForPlays` and hide `_lockedPanel`. Separately, `TriggerEventWhenCardsUnplayable` waits `_durationBeforeLockedAppears` seconds and then shows the panel again. The panel is the only thing that reacts. I will raise a "became playable" event right after each place the panel is hidden, and a "became unplayable" event right after the coroutine shows it. That way listeners fire at exactly the moment the visual changes, including the delay. The other option would be to have listeners poll `_lockedPanel.activeSelf` or the animation state, but that couples them to UI internals and adds timing drift. I will use the `SafeInvoke` extension so having no subscribers is harmless.

The existing `using Match;` probably needs to become `using static Match;`, since `Match` looks like a class rather than a namespace. Before relying on it, I should check which of its members this file uses. The playable event can fire again even when the panel was already hidden, so listeners should tolerate repeated calls. If the coroutine is stopped early, the unplayable event never fires. Tests should pin down three things: each hide raises exactly one playable event, the unplayable event comes only after the delay together with the panel, and the order holds across consecutive turns.